The options panel lets players set music and effect volumes but gives them no way to mute either one. Players want a single tap to silence the background music or the sound effects, and have that choice remembered, without losing the volume they set.

Right now, apart from the help panel, the option manager only pushes slider values into GameMngr.BgmVolumn/EfxVolumn and asks SoundMngr to reapply them. Muting would mean dragging a slider to zero, which throws away the player's chosen level. I want two toggle handlers on the panel, one for music and one for effects. Each flips a flag on GameMngr, which probably persists with the rest of the saved state, and copies that flag to SoundMngr so playback reacts at once. The volume values are left alone, so unmuting restores the old level. This way the option buttons stay thin and the sound manager decides what a mute means.

GameMngr and SoundMngr each need a MuteBgm and a MuteEfx member. Saving and loading the flags, and having SoundMngr honour them, still needs checking. A test should click each mute button and check that the flag flips on both managers. It should also check that a second click unmutes, and that the slider value is unchanged.